The main activity of the Android loyalty app looks up its layout and views by hard-coded integer IDs such as 2131427394 and 2130903044. Those numbers are assigned by the resource build and can shift whenever a layout or ID is added, removed or renamed. When that happens the activity gets the wrong view, a null, or a cast failure at runtime. We want every view lookup, the content view and the fragment containers in this activity to follow the real resources, so the screen keeps working as resources change.

Right now the activity passes raw integers everywhere it touches resources. SetContentView receives 2130903044. FindViewById receives values like 2131427391 for the WebView, 2131427392 and 2131427393 for the two UIActionTray instances, 2131427389 and 2131427390 for the card and menu buttons, 2131427394 for the barcode LinearLayout, and 2131427357 for the badge TextView in the resume path. The fragment transactions use 2131427370 and 2131427392 as container IDs. Nothing ties these numbers to names. If the generated resource class renumbers anything, the lookups quietly point at different views. Best case the generic FindViewById fails on the cast. Worst case we get a null and then a NullReferenceException, for example on barcodeLayout.AddView or btnMenu.Click.

The fix is to replace each literal with its named constant from the generated Resource class: Resource.Layout.Main, and Resource.Id.barcodeLayout, webView, trayRight, contentLayout, trayBottom, btnMenu, btnCard and BadgeText. I'm matching each number to a name by what the code does with it. The view typed as WebView is webView, the ones typed as trays are trayRight and trayBottom, and so on. I still need to confirm each name against the layout XML, because a wrong guess would compile fine and misbehave. I'm not adding a local table of my own constants, since that would repeat the same fragility. The generated class is the only source that stays in sync with the layouts.

Some IDs are used more than once. The number for trayRight serves both the rightTray lookup and the container passed to the MenuFragment transaction, so both places have to use the same name. The badge lookup is already guarded by a null check. Switching it to BadgeText keeps that guard, but if BadgeText actually lives in a fragment or another layout rather than Main, the lookup may keep returning null, and that's worth checking. contentLayout is only used as the BottomFragment container, so it has to be an ID that exists in Main's hierarchy.

Other activities or fragments in the project may have the same literal-ID pattern and still need a look. A useful test would start the activity and assert that the WebView, both trays, both buttons and the barcode layout all resolve to non-null views of the expected types. It should also check that the menu and bottom fragments attach to their containers. Run after a resource change, this test would catch any future drift.